The hand-written render fragments in the recursive input editor are hard to read and maintain. The event-callback registrations wrap each handler in an explicit `new Func<MouseEventArgs, Task>(...)`. Attribute values carry needless `(object)` casts, and localization lookups spell out full `Expression<Func<...>>` casts. This ceremony buries what each component actually wires up. The fragments should read like ordinary idiomatic C#, with rendering and click behaviour unchanged.

In this drop-item editor fragment, the remove, move-up and move-down buttons each register `OnClick` through `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<MouseEventArgs, Task>(Handler))`. The explicit delegate construction adds nothing. The generic argument already fixes the event type, and the compiler can convert the method group `RemoveDropItem`, `DropItemMoveUp` or `DropItemMoveDown` directly. I'll pass the method group. That matches how `EditEnabledLogic` and `EditValidationLogic` are already passed elsewhere in the editor views.

One thing needs care. `Create<MouseEventArgs>` has overloads taking `Action`, `Action<T>`, `Func<Task>` and `Func<T, Task>`. A bare method group resolves fine as long as each handler has one unambiguous signature. I still need to confirm that these three handlers take `MouseEventArgs` and return `Task`, and are not overloaded. The `Disabled` bindings that guard the move handlers at the list ends stay exactly as they are.

The same cleanup applies across the sibling property-editor bases:
- Drop the `(object)` casts on `AddAttribute` values.
- Replace the cast-to-`Func` handler arguments with `Create<T>(this, Handler)`.
- Call the generic `LocalizationService.GetString<RecursiveInputEditorLanguageModel>(x => ...)` instead of casting a lambda to an `Expression`. That lets the `System.Linq.Expressions` using go.

Dropping `(object)` may move some calls onto a typed `AddAttribute` overload. That is worth checking for value types like enums and `int?`. A render test should confirm three things: each button still invokes its handler, the move buttons are still disabled at the ends, and the labels still resolve.